The plugin test for the invader gate (skills, food, powers, gear) rewrites the shared BloodPudding item data to give it a food value, then forces it to zero afterwards. That hides the item's real stats and leaves altered shared state for other tests. The test should use the item as it is.

Right now TheGateCapsSkillsFoodAndPowersAndRefusesGearAboveItComingIn fetches BloodPudding's SharedData from ObjectDB.instance. Before it calls Steps.ArriveAsInvader it sets m_food to 30f, and in the finally block it sets m_food to 0f. That cleanup does not restore the original value. It assumes the value was zero, so if the prefab really carries a food value, every test that runs after this one sees a pudding with no food. The override also means the food cap is checked against a number invented for the test, not the item's real stats. I believe the fixture's BloodPudding probably already has a nonzero m_food now, but I still need to confirm that before I rely on it.

Saving the old value and restoring it would also work. The cleaner fix is to stop touching the shared data at all, so I am removing the lookup, the override and the reset. The finally block then only calls Steps.EndVisit, and the HUD and RPC count baselines stay as they are. The test should still show that the pudding's food is capped on arrival. If the real value is too low to be capped, the assertion stops meaning anything, so I need to check it against the actual number.